The local that holds a remote session's window start in the report's Session method is called `hour`, yet it is not an hour. It is simply the beginning of the window that Window returns. The misleading name makes the activity-window logic harder to read. It should be renamed to match what it holds, with no change in behaviour.

In Session, the tuple from ActivityText.Window is deconstructed into hour, end and until. `during` is then taken from Between over hour..end, and `after` from end plus one tick up to until. Nothing shows that the first value is truncated to an hour. It is only the start of the span that counts as "during" the session, so `hour` invites a reader to assume hour rounding that may not happen. I'll rename it to `from`, which pairs naturally with `end` and `until`. This is a pure rename with the same values and the same calls, in line with the renames in the other files (earliest, helpText, runsUtc, sameView, tryOcr).

Only the deconstruction and the Between call for `during` use the name, so nothing else in this method changes. The one-tick offset for `after` stays as it is. I'd rather leave Window's signature alone than give the tuple named elements, because that would spread into ActivityText. Existing report tests should pass untouched. At most, one could pin that `during` and `after` do not share the instant at `end`.